The gallery method that fills the social media box options from one media row is named as if it builds a JSON object. Its documented result is the item script that the social media box controller produces. It should carry a name that says what it returns, so readers and callers are not misled.

The method takes the media row, fills `smbiio` with the media ID, the uploader's user ID and the rest, and branches on `MediaType` (i, e, v or a). Its summary says it returns the item script produced by `mySMBController`. The name `GenerateJSONObject` does not match that. Anyone reading a call site would expect serialized data, not the item output the controller writes. I want to rename it to `GetSocialMediaItemHtml`, after the thing it hands back, and leave the signature and body exactly as they are.

I am renaming rather than rewriting because nothing about the behaviour needs to change, only its description. The method is private, so every caller sits in this class. It may be partial, so the other parts of the class need a look too. All of those call sites have to switch to the new name, or the build breaks.

A test only needs to pin down that the output for each media type is unchanged. A clean build will confirm that no old references are left.